The tests for the consumption-date screen (tconser.aspx) only check updates that touch a single date line. Nothing checks a save that both deletes one line marked for deletion and changes the date on another line of the same record. We want a test for that mixed case, so that a later change cannot break it without anyone noticing. Both the delete and the update must land in ConSer, and the user must see the confirmation message.

The current tests load a SerEco record through tconser.aspx, post field values, and check the ConSer rows afterward. The fact that reads back CONFCHFC1_0001 and Mode "DSP" shows the grid fields are suffixed per row, and that the page works in display/update modes. What no test covers is one postback that carries two different kinds of grid action. Row 0001 is flagged through vNRCDDELETED_125_0001 together with nIsMod_125_0001. Row 0002 has a new CONFCHFC1_0002 value and its own nIsMod flag. A bug here could easily be missed: the row indexes could shift after a delete, or the deleted row could swallow the other row's change.

I'll write a new fact that reuses Setup, Post, Text, Count and TestDb. It inserts service 101 with two ConSer lines dated 2025-02-05 and 2025-03-05, gets the record with EGET., then submits EENTER. with the mixed changes. The test should assert three things. The page text contains "Los datos se modificaron". No ConSer row with ConFchCon = 1 remains. Line 2's ConFchFc1 is now 2025-03-06, which also confirms that "06/03/25" is read in the dd/MM/yy order the earlier test uses. I'm comparing through Convert.ToDateTime, so the check does not depend on how the provider returns the column type. No production code needs to change.